Several IPC enums on the client side use numbers that disagree with the proto definitions the other end of the pipe uses. UPDATED_COMPLETE, ERROR_SERVICE_EMAIL_SCAN_REMINDER, THEME_UNKNOWN and RECOMMENDED/VPN_CONNECTION_TYPE_UNKNOWN are sent or read as the wrong value. Some are meant to be aliases of existing values. The result is misread states, themes and connection types across the IPC boundary. The C# enums must carry the same numbers and the same alias relationships as the shared protos.

Today these generated enums give each of these members its own distinct number, though the enum holding Speedup already marks it as a non-preferred alias. UpdatedComplete is 17, ErrorServiceEmailScanReminder is 48, ThemeUnknown is 3, Recommended is 4 and Unknown is 7. The protos they mirror treat several of these as aliases. THEME_UNKNOWN should share 2 with AUTOMATIC. VPN_CONNECTION_TYPE_UNKNOWN and RECOMMENDED should share 7. UPDATED_COMPLETE and ERROR_SERVICE_EMAIL_SCAN_REMINDER should sit at 12 and 14. Protobuf carries only the number, so a peer built from the real protos decodes our 17, 48, 3 or 4 as something else or as unknown.

I am correcting the numbers to match the protos. Each duplicate name gets PreferredAlias = false, so the canonical name wins whenever protobuf maps a number back to a name, as in JSON formatting. For the VPN enum, Unknown keeps 7, Recommended moves onto 7, and Unknown becomes the non-preferred alias, so RECOMMENDED is the name reported. The other option is to keep distinct C# values and translate them at the boundary. That would add a mapping layer that drifts the same way, so matching the schema is better. The DataBreach and Antivirus enums get the same treatment in their own files.

Aliases have side effects in C#. Any switch that lists both ThemeUnknown and Automatic, or Unknown and Recommended, now has duplicate case labels and will not compile, so I need to search for those. Dictionaries keyed by these enums and any Enum.ToString display text also need a look. Tests should check each member's integer value against the proto numbers, confirm that parsing an aliased number yields the preferred name, and round-trip a message through binary serialization.